The dirty staff-room table, like the dirty hotel bed and the empty water purifier, still listens for the old mini-game completion command. It needs to hide when the DishesSorting mini-game is cleared, using the game's current completion event. Its Init should also follow its base class.

The staff-room object subscribes through Observer.Subscribe with Command.OnCompleteMiniGame. It hides itself only when the completed MiniGameID is DishesSorting. It imports Obmelia.GameSystem.Observer, and it declares Init as a plain public method, not an override. The completion signal is now MiniGameEvent.Complete; the new Messenger helper in the Hotel namespace subscribes to that too. So this object should subscribe to MiniGameEvent.Complete with the same DishesSorting filter and drop the old using. The base class probably declares Init as virtual or abstract now, so Init should become an override. Otherwise it hides the base member and the base-side call would skip _dirtyStaffRoomTable.Init(this).

The hotel room bed and the water purifier get the same edit, each keeping its own MiniGameID. I still need to confirm that Observer and MiniGameEvent resolve without the removed namespace. A test should check that only a DishesSorting completion hides the table, and that calling Init through the base type reaches the table's own Init.